Two problems on the wireless accessory screen. First, learning an accessory by serial number rejects two-way key fobs and keypads whose group reports supervision as enabled or disabled: they are treated like one-way devices, so panels older than version 2.40 refuse them. Any two-way group should be accepted. Second, an allocation-done answer that this screen did not ask for, such as a Read code poll, can be taken as the end of an allocation. Only replies to an allocation, learn or delete started here should be handled.

When a serial number is learned, the code looks for the serial's GroupByte in the accessory type's ObjectList. It accepts the serial at once only if Bdirectional equals tagGroupBdirectional.TwoWay. The supervised two-way values, TwoWayWithSupEnamble and TwoWayWithSupDisable, fail that test and fall into the one-way rule, which requires panel 2.40 or later. So a supervised key fob or keypad is refused on an older panel. The fix is to treat all three two-way values as two-way, in the same way in each screen that has this check, and to update the comment so it says the same.

The second problem is in the engine. It reports every allocation-done answer as the end of the last allocation, and a Read code poll produces the same answer. The engine cannot tell these replies apart, so the screen has to remember that it started the operation. I set the screen's _postBack to TagAutoLernPostBack.Allocation just before each FireRequestExecuteEvent for RFSerialNumberLearn, WirelessAllocationByRf and RFDeleteAccessory. It has to be set before the request is fired, because the request goes out before the modal RFOperationsWindow opens and a reply could arrive straight away.

The result handler then has to return early unless the flag is Allocation, and set it back to Identification once it has taken the reply. I still need to check that this file's handler does that. If it doesn't, setting the flag does nothing. I also need to check what happens to the flag when the user cancels and no reply ever arrives.

Tests should cover three things. A supervised two-way serial is accepted on a panel older than 2.40. A stray done reply does not close the dialog or change installation mode. A genuine allocation reply is handled exactly once.